When I pick a row in the COBRAS import grid, type a new display name and press Save to create it as a new object, the values sometimes land on the wrong row. Renaming re-sorts the grid. After that the remaining fields (status, handler state, search space) and the backup database record belong to whichever row moved into the current position, not the one I edited. This corrupts the import mapping and the backup without any warning. Saving a new name should update only the row I selected, and the backup should record exactly that row's values.

In ButtonSave_Click, the create-new branch writes each field through dataGridView.CurrentRow.Cells[...].Value, one assignment after another. It clears RemoteObjectId and RemoteDisplayName, sets DisplayName to the trimmed new name, and sets RemoteSearchSpaceObjectId, Status to "[CREATE NEW]" and HandlerState to RowState.CreateNew. After that it calls DataGridView_SelectionChanged and then reads CurrentRow again to build the UpdateBackupDataRecord call. Each cell write goes straight through to the bound data. Once DisplayName changes, a grid sorted on that column can move the row, and CurrentRow then points at a different record. From that point on, the later cell writes and the backup values come from a row the user never touched.

My fix is to resolve the underlying DataRow once, at the start of the handler, from CurrentRow.DataBoundItem cast to DataRowView. I take it before anything can re-sort. Every write then goes to that DataRow by column name, inside BeginEdit/EndEdit, so the whole change is committed as one edit and any re-sort happens only once, at the end. The backup call reads from the same DataRow, so it no longer depends on where the row sits in the grid. I could instead suspend sorting or remember and restore the row index. Both options still tie correctness to grid position. The DataRow is the thing we actually mean to change, so addressing it directly removes the problem instead of working around it.

Some edge cases. The cast assumes the grid is bound to a DataView or DataTable. That holds if the rest of the form binds it that way, but I should confirm it. CurrentRow must be non-null when Save is clicked. The old code also assumed this, and since I now dereference it earlier, it is worth checking that Save can't be enabled with no selection. DataGridView_SelectionChanged still runs after EndEdit, and I expect its panel reload to behave the same as before. The same handler pattern appears in the sibling import forms, which carry DtmfAccessId and partition fields instead of a search space, so each of them needs the identical treatment.

A test should sort the grid by DisplayName, pick a row, and save a name that sorts elsewhere. It should then assert three things: that row alone has Status "[CREATE NEW]", CreateNew handler state, cleared remote fields and the new search space; the neighbouring rows are unchanged; and the backup record is written with that row's ObjectId and new name.